The Player's command console has no way to send the game to the background and bring it back, and `quit` just stops reading input, so scripts never see OnApplicationQuit. Pause/resume and quit-time saving, such as the pause-time counters and offline time, cannot be tested. I want a `pause SECONDS` command and a `quit` that notifies scripts first.

Today the session's Run switch handles wait, click, tap, drag and show, and anything else falls through to "unknown command". The main loop breaks on "quit" before Run ever sees the line, so no script gets OnApplicationQuit. Code that reacts to OnApplicationPause, such as MasterHouseController's pauseSecondTime and probably DontDisScript's differTime, can't be exercised at all. The fix is a "pause" case that sends OnApplicationPause(true) through Engine.SendToAll, sleeps the thread for the given seconds of real time, then sends OnApplicationPause(false). It uses real sleep rather than simulated frames because the game measures pauses with wall-clock time. A "quit" case sends OnApplicationQuit.

For this to run, the main loop has to pass the line to Run first and break afterwards. A missing argument returns a usage message. The header comment and the unknown-command hint both gain pause. The house test should pause for 2 seconds and check that pauseSecondTime is 2. The differTime range in that test moves from 35–45 up to 37–47 to allow for the extra real seconds.